The ability controller sizes its cooldown row buffers with a hard-coded five. The cooldown-selection policy is what decides how many rows reach the HUD panel. If that limit changes, the buffers silently drift out of sync. The buffer size should follow the policy's own maximum so the two always agree.

MjolnirAbilityController allocates cooldownRows and cooldownDurations as arrays of length 5. The doc comment says HudCooldownPolicy.Select fills the row array, and that the durations sit at matching indexes. So the real bound belongs to the policy, but the controller repeats it as a literal. If the policy's cap is raised, Select could write past the end of the array. If the cap is lowered, the controller carries unused slots that later code might misread. I will size both arrays from HudCooldownPolicy.MaximumRows. One named source keeps the two arrays equal in length and tied to the policy.

The alternative is a local constant in the controller, but that would just move the duplication, so I reject it. MaximumRows has to exist on the policy as a compile-time or static value. I still need to check that Select writes no more than that many entries. The summary comment still says "five". It stays accurate for now, but it could drift later. A test should assert that both arrays have length equal to MaximumRows. It should also check that Select never returns a count above it.